The mulligan helper in the game test extensions, which takes the opening card select and waits for the first turn, does not compile on its own. It relies on a panel lookup that lives in another test class and is private there. It needs to use that existing lookup so that battle tests can take the mulligan.

TakeMulligan waits until the card select panel is shown, presses its Confirm button, then waits until the battle HUD is up and BattlenetController reports turn 1 or later. It calls Shown<T>() unqualified, but this extension class has no such method. The real one sits in ViewTests. It finds an active instance of a component, or returns null while none is shown, and it is declared static with no access modifier, so it is private and the extension class cannot reach it. I could copy the FindObjectsOfType loop in here. That would give two versions of "shown" that might drift apart, so I would rather reuse the existing one.

I will widen ViewTests.Shown to internal, which keeps it inside the test assembly, and qualify all three calls as ViewTests.Shown. The waits and the 20-second limit stay as they are. Any other unqualified Shown calls in this file probably need the same fix, so I still need to check for them. A battle test that reaches turn 1 through TakeMulligan would confirm the helper works.